When the setting shows the longitude of the ascending node in radians, opening an orbital trajectory loads the saved node longitude wrongly: the stored degree value is treated as radians. Saved values should load correctly whichever unit is chosen, while the display still follows the user's unit setting.

In the constructor, longitudeOfAscendingNodeIsDegrees is set from ViewModelLocator.Settings before the switch on longitudeOfAscendingNodeMode. That switch calls updateLongitudeOfAscendingNodeModes with _parameters.LongitudeOfAscendingNodeJ2000 (and probably the epoch value in the other case). The helper most likely reads its argument in whatever unit the flag says. The stored parameters are in degrees, so when the setting is radians the degree number is taken as radians and the derived node values come out wrong.

I do not want to change the helper, because user input probably goes through the same path and should keep following the flag. So I set the flag to true before the switch, so the stored degrees are read as degrees. After the switch I apply the settings value. I still need to check that the unit is applied at display time and is not baked into the backing field when it is written. Otherwise assigning the flag afterward would need a conversion. A test should load saved node longitudes with the setting in radians and in degrees, in both Epoch and J2000 modes, and check that the internal values match the stored ones and that the displayed text uses the chosen unit.